Some code (entity view configurations and client code) wants to use Chinese and desktop-client names for ShowInWhere: 列表, 录入 for the detail/edit/add forms, and ShowAll. Those names don't exist in the enum yet, so that code cannot compile. They should work as synonyms of the existing values.

ShowInWhere already lets the desktop client use alternative names. Details, Search, Selection, ListView, DetailsView, QueryView, ChildrenList and CastedChildrenList all point at existing values. The names missing for the code being brought over are a Chinese 列表 meaning List, a 录入 entry for "every form where a record is entered", and ShowAll meaning All. I will add them as aliases whose values are built from the existing members: List, Detail | Edit | Add, and All. No new bits are added, and existing members and values stay untouched. Renaming was an option, but aliases keep every current caller working. The command group names are handled the same way with Chinese constants.

Aliases have one edge case. Enum.ToString and the debugger may show an alias where they used to show the original name, for example ShowAll for All. Anything that turns names into strings needs a check. 录入 is a combined value, so I still need to check whether IsShowIn/CanShowIn treat a combined argument as "any of these" or "all of these". A test should confirm that each alias equals its target, that 录入 covers exactly Detail, Edit and Add, and that existing values are unchanged.